When saving the admin configuration fails its test, the code tries to restore the earlier configuration. It throws if that earlier configuration lacks the admin group or admin user entry. Also, when the admin user is resolved through a group, the group name is not recorded. Restore should be skipped when there is nothing to restore, and the group should be captured.

Today, after a changed save, the restore block checks whether any value in result is non-null. If one is, it calls saveConfiguration(currentConfiguration). The existing comment says that if currentConfiguration is missing AdminGroupNameParameterName or AdminUserNameParameterName, that call throws KeyNotFoundException. Nothing catches it there, so a failed test on a first-time setup ends in an unrelated exception instead of the test result. I plan to extend the condition so the restore runs only when both keys exist, and rewrite the comment to say that an earlier configuration without them has nothing to restore. I prefer this to wrapping the call in a try/catch, because a catch would also hide real restore failures, which the comment says are not caught here.

Separately, in the block that finds the admin user by walking accountDirectoryEntry2, adminUser is set but adminGroup is not. I'll set adminGroup to ai.Name next to it so the two stay paired. How adminGroup is consumed later still needs a look.

Tests should cover three cases. When the earlier configuration lacks either key, the error result comes back without an exception. When both keys are present, the restore still runs. When a user is found through a group, adminGroup holds that group's name.